The error-message resource keys for failed copy and move operations carry version numbers that do not match each other or anything meaningful. The same messages are used across the add-in, but the keys are named ErrorCopyingToPelsaRio11Direct, ErrorMovingToPelsaRio9Direct, ErrorCopyingToPelsaRio9TakeUp and ErrorMovingToPelsaRio9TakeUp. These mixed "9" and "11" suffixes suggest there are per-version message variants when there is only one set. They confuse anyone maintaining the strings or adding a new one. The keys should have version-neutral names, and the messages users see should stay the same.

In this Outlook add-in class, each copy or move handler catches an exception and shows a MessageBox. The box uses the AddinModuleManagerPelsaRioPlugginHeader caption and a prefix string from Resources, followed by ex.Message. One handler also appends ex.StackTrace. The handler then rethrows with throw ex. The prefixes come from four strongly typed properties: ErrorCopyingToPelsaRio11Direct, ErrorMovingToPelsaRio9Direct, ErrorCopyingToPelsaRio9TakeUp and ErrorMovingToPelsaRio9TakeUp. There is one string per operation and mode, "Direct" and "TakeUp". The embedded numbers split nothing, and the 9/11 mix across the Direct pair is plainly inconsistent. So the numbers are noise in the names.

I'm renaming the four keys to ErrorCopyingToPelsaRioDirect, ErrorMovingToPelsaRioDirect, ErrorCopyingToPelsaRioTakeUp and ErrorMovingToPelsaRioTakeUp. The generated accessor class in TelriLia.Properties maps each property to ResourceManager.GetString using the same literal key. The property name and the string passed to GetString both have to change together.

The .resx entries must be renamed to match. If they are not, GetString returns null, and the message silently loses its prefix instead of failing at build time. That is the main trap. Any localized .resx files need the same rename, and I still need to check which exist. Adding new keys alongside the old ones would leave dead duplicates, so a straight rename is cleaner.

Call sites also need updating. That covers this file's six catch blocks and the handlers in the two other TelriLia classes, which show the message and swallow the exception instead of rethrowing. A solution-wide search for "PelsaRio9" and "PelsaRio11" should confirm nothing else refers to the old names, including any reflection-based or string-literal lookups. I'm deliberately leaving the rethrow behaviour, the stack-trace concatenation and the "Pluggin" spelling in the header key alone. They are out of scope for a naming cleanup.

A test should check that each of the four renamed Resources properties returns a non-null, non-empty string. That pins down the resx/accessor mismatch that compilation alone won't catch. Ideally the test also checks the text is identical to what the old keys returned.